The check that decides whether to warn about a COS storage conflict reads a cluster's server node collection while other threads may be changing it. This can throw or give an inconsistent result. The check should take a consistent view of the nodes, so that the conflict warning is reliable.

Right now the conflict check copies aClusterNode.ServerNodeList.Values into an array and runs Any over it, looking for a node whose GatewayNode reports Status.CosStorageConflict. The ToArray copy reads the collection without coordinating with writers. If a writer adds or removes a node during the copy, enumeration can throw or see a half-updated dictionary. Other code probably locks on ServerNodeList itself when it mutates the collection, but I still need to confirm that. If they lock on something else, taking this lock protects nothing.

My fix is to take the lock on ServerNodeList and compute the conflict flag inside it. That makes the defensive ToArray copy unnecessary. I evaluate the flag before the dialog code, outside the GatewayClusterNode and IgnoreCosClusterIdentifierConflict checks, so ShowDialog never runs while the lock is held. That avoids blocking writers, or deadlocking, for as long as the modal window is open. The cost is that the scan now runs even when the result will be ignored. That is cheap.

A test should modify ServerNodeList from another thread while this check runs, and assert that no enumeration exception occurs. It should also confirm the dialog still appears only when a conflict exists and the cluster does not ignore it.